In dialog mode, the History Browser proxy can hang after the dialog has already closed. If the close is reported during or right after showing the client, the wait loop never notices it. It keeps pumping messages until WM_QUIT or an error. The proxy should stop waiting as soon as the dialog closes, whenever that close arrives.

Right now, `isJob` and the `_safeCallBack.OnClosed` handler are set up inside the `TypeView.Dialog` branch, which runs after `hbClient.Show(...)`. If the close fires during `Show` or before the handler is attached, the event is lost. Even when the handler does fire, the `while` condition only checks `GetMessage(...) != -1`. So `isJob` is set but never read in that condition, and the loop keeps blocking in `GetMessage`. Either way it depends on WM_QUIT, which the body catches, or on an error to end.

I'll declare `isJob` and attach the handler before calling `Show`. Then I'll check `isJob` first in the loop condition so a close ends the wait. For non-dialog views the handler just sets a local that nobody reads, which does no harm.

One edge case remains: if the close comes while `GetMessage` is already blocked, the loop only exits once another message arrives. A test should confirm that a close raised from inside `Show` returns right away without a WM_QUIT.